The cache fields in the PDF text data list are named `_s` and `_getString`, which say nothing about what they hold. Readers have to work out that one is the cached joined text and the other marks whether it is still valid. Give them descriptive names without changing any behaviour.

The class keeps a string that holds the concatenation of its items. The string is rebuilt inside a lock when a boolean is false. Any CollectionChanged event resets that boolean. The field names are the only problem. `_s` is opaque, and it also clashes visually with the lambda parameter `s` in the constructor and the loop variable `s` in GetString. `_getString` reads like a verb, when it actually means "the cached text is up to date". I'm renaming them to `_cachedString` and `_isStringCurrent`. The polarity stays the same, so every condition keeps its exact meaning.

This is a pure rename. The unlocked read of the flag and the lock on `this` stay as they are. The existing comments about possible double rebuilds still hold. Both fields are private, so nothing outside the class should need updating, though a quick search is worthwhile. Existing tests should pass unchanged. The cases worth pinning are that GetString returns an empty string on a new list and reflects additions, removals and replacements after they happen.